The Aquarius piston home position adjustment activity no longer builds against the shared module definitions. It names the D-Drive module and its own title text in ways that no longer resolve, and this blocks the whole Aquarius library and its tests. It should build again, still be tied to the D-Drive module, and still show the "Aquarius:PistonHomePositionTitle" text as its activity name.

PistonHomePositionAdjustmentBaseActivity returns ModuleType.DDrive from CommonBaseClasses.Data and takes its title from AquariusText.TextId.PistonHomePositionTitle. The shared enum spells its members dDrive, dSens, dPump and Eva, as the other call sites I am fixing alongside use them, so DDrive probably no longer exists. The AquariusText.TextId lookup looks stale as well. Sibling activities such as the D-Drive calibration already return plain "Aquarius:..." ids from ActivityNameTextId. I will follow that form and return "Aquarius:PistonHomePositionTitle" directly instead of restoring a generated constant. I will also switch the module type to dDrive and drop the unused Options using. The D-Sensor adjustment, the accessories checklist, the home module list and the data export have the same drift and get the same treatment.

The text id has to keep the same key. Otherwise the localized title silently falls back to the raw key. Every place that matched on the old enum names needs a look, because the home view's module order now starts with Eva and includes dSens. A test that drives the DDrive set-counters workflow end to end should confirm that the dDrive module is picked up and selected in the define-modules step. It should also check that the piston stroke counter reads 4711 and is reset to 0.